The test host's `show` output and `Find` paths cannot tell apart sibling objects that share a name, such as cloned store items, ranking rows, country and continent entries, or dropped diamonds. Every one of them prints under the same path, and a path lookup cannot reliably reach a particular later sibling, so tests cannot click "the second item's Buy button" or assert on the tenth row. Each active object should get a distinct path that stays stable and readable. Paths of objects without same-named active siblings should not change, and the same path should work in both `show` and `Find`.

Right now `Show` builds each path by joining raw `name`s, and `Find` walks down from the roots, matching a child when the remaining path starts with that child's name followed by '/' or the end of the path. Siblings with the same name therefore print identical lines. `Find` goes depth-first and returns the first active match whose subtree contains the rest of the path. In practice, a button under the second "Item" is unreachable whenever the first "Item" has one too. Roots have the same problem, since `Engine.Roots` can hold duplicates as well.

I'll give each object a label. The first active sibling with a given name keeps the bare name. Each later active one gets "name#2", "name#3" and so on, in child order. That keeps every path that is already unique unchanged, so most existing tests and strings stay valid. I considered suffixing everything or using the raw sibling index. Suffixing everything breaks every path. The raw index shifts whenever an inactive sibling sits in between. Counting only active same-named siblings that come earlier matches what `Find` can reach anyway, because it rejects inactive objects. The same label function has to be used by both `Show` and `Find`, for roots as well as children, so that a line copied from `show` always resolves. To do that I'll collect each parent's children, and the root transforms, into a list once and compute labels against it. That is quadratic per parent, which is fine at UI sizes.

There are some edge cases. The prefix check still needs the '/'-or-end test after the label, so that "Li" doesn't match "Li#2" or "Li(Clone)". An object literally named with a "#n" suffix could collide with a generated label. That is probably rare enough to accept. Labels also depend on activation state, so disabling an earlier sibling renumbers the later ones.

Tests that relied on the old behaviour need updating. The store tests now address "Item#2" and "Item#3". The IAP second entry becomes "#2", and the ranking rows become "#2" and "#10". The player tests click continent and country entries by "#3". Regexes over repeated rows, like the gameover `All` helper and the diamond collider count, must tolerate an optional "#\d+" suffix. The language chooser no longer needs to rename cards to their tag to make them addressable, so its test can use "UI Language Card#2". A test should confirm that the first sibling stays unsuffixed, that "#2" reaches the second one, and that the tenth of ten rows is "#10".